The criteria facade no longer builds against the rest of the common library. Its condition-text builder uses operation names the comparison enum does not have. Node attributes come back from the tree facade in a table type other than the one the code declares. Its operations also take the application state lock at Launched, while the sets facade's operations wait for a firm to be logged on. I want the facade to compile again and to format every comparison exactly as it does now. Its operations should require the same logged-on-firm state as the sets facade, so criteria are never read or changed before a firm is open.

Today every public operation in this criteria facade takes its lock with `FApplication.AcquireStateLockIf(ApplicationState.Launched)`. Inside the lock it loads element kinds, criteria definitions and node attributes through the DAL and `FTree`. The condition-to-text builder switches on `condition.Comparision` and appends an SQL operator for each `SSOperationType` case. Removing a criterion fetches the node's attributes of the definition's own attribute type into a `DataSetStruct.FAttributesDataTable` and deletes them one by one.

The file breaks for several reasons at once. The switch uses member names such as `AreEqual`, `GreaterThan`, `GreaterThanOrEqual`, `Is`, `IsNot`, `LessThan`, `LessThanOrEqual` and `NotOf`. Other code refers to the enum with names like `Equal` and `NotEqual`; `CCriteriaCondition`'s default is now `SSOperationType.NotEqual`. So the enum's vocabulary is Equal/Greater/GreaterOrEqual/IsNull/IsNotNull/Less/LessOrEqual/NotEqual. The attribute table for nodes belongs to the tree's typed DataSet, `DSTree`, not to `DataSetStruct`. That is probably why `FTree.GetNodeAttributes` no longer accepts the declared out variable. The sets DataSet `ESSets` now lives in `Lorvomex.Common.Essets.DS`, and the sibling files in this namespace import it. I add the same `using Essets.DS;` here so that any sets types this file touches resolve.

For the operators I rename the case labels rather than add aliases to the enum or cast integers. Aliases would leave two spellings for every comparison, and integer casts would silently break if the enum is reordered. Each renamed case keeps its exact output text: " = ", " > ", " >= ", " IS ", " IS NOT ", " < ", " <= " and " <> ". The IN, NOT IN, LIKE and NOT LIKE cases keep their labels. One subtlety: `IsNull` and `IsNotNull` still append only " IS " and " IS NOT ". Whatever follows must still be the literal NULL produced by the value formatting after the switch. I have not changed that part, and it needs a look to confirm that a null value prints as NULL.

For the lock state I move every acquisition from `Launched` to `FirmLoggedOn`. The sets facade is making the same move from `Busy`. Criteria definitions and node attributes are firm data, so reading or writing them with no firm open makes no sense. Using one state across both facades keeps their locking consistent. Operations nest too: removing a criterion calls `GetCriteriaDef` from inside its own lock. Both must therefore ask for the same state, or the inner call might wait on a condition the outer one never set up.

The attribute loop changes only its element type to `DSTree.FAttributesRow`. The rest of that logic stays as it is. A node with no attribute of the type gives an empty loop and a completed scope, so removing an absent criterion still succeeds. The first failed `RemoveAttribute` stops the loop and leaves the scope uncompleted, which rolls back what was already removed. Callers elsewhere that pass `DataSetStruct.FAttributesDataTable` to `FTree` would hit the same compile error. They are outside this file and need their own fix, and I still need to check for them.

A test should pin down the operator text for every `SSOperationType` case the builder handles, including IS/IS NOT with a null value. It should show that removing a criterion from a node without matching attributes returns success. It should show that only attributes of the definition's attribute type are removed, so other criteria on the node survive. It should also show that a failure in `AddAttribute` rolls back the saved comparison expression. Finally, it should show that the facade's operations take the lock at `FirmLoggedOn`.